In the Calculation Parameters dialog, decimal values typed into the half-wavelength tolerance, the RHS alpha and beta, the EHS elastic parameter, and the EHS plastic alpha and beta are silently ignored. Entering something like 0.5 or 0,5 keeps the old value, and the user gets no warning. Only whole numbers are taken. These parameters are meant to be fractional, so a user can believe a setting changed when the calculation still uses the previous one. Each of these fields should accept decimal input with either separator key, as the in-code comments already promise.

Each of these text-box handlers first maps the separator. With MyConst.SEPARATEURDECIMAL set to ".", commas become dots. Otherwise dots become commas. The result then goes to Convert.ToInt32 and is stored in a Parametres_calcul field. Convert.ToInt32 on a string does not round. It rejects anything that is not an integer literal, so "0.5" or "0,5" throws a FormatException. The surrounding Try/Catch swallows it, and by design a failed parse leaves the field unchanged. A whole number like "2" parses fine, which is probably why this went unnoticed.

The fields involved are halfwavelength_tolerance, alpha, beta, EHS_EL_parameter, EHS_Pl_alpha and EHS_Pl_beta. The comments around them call them decimal fields and explain the separator mapping, which only makes sense if fractional input is expected. So the parse call is the cause, not the separator logic. That logic already produces text in the configured separator. Convert.ToDouble will then read it correctly, provided the running culture's decimal separator matches SEPARATEURDECIMAL. I assume that constant is derived from the culture, but I should confirm this.

The fix is to switch the call to Convert.ToDouble in all six handlers and change nothing else. That matches what the other decimal text handlers in the project already do, for example the beam length and load factor handlers on the main form. I considered Double.TryParse with an explicit culture, which avoids exception-driven flow. However, it would diverge from every neighbouring handler, and the silent "keep the old value on failure" behaviour is intended and already documented. The Try/Catch keeps that behaviour with ToDouble. I also need to check that these Parametres_calcul members are declared as Double. If any is Integer, the assignment would quietly truncate, or fail to compile under Option Strict, and the member type would have to change too.

Edge cases: empty text still throws and leaves the value unchanged, which matches current behaviour while the user clears the box. Text with both separators, such as "1,000.5", turns into something invalid after the replace and is still rejected. That is acceptable here. A lone separator or a minus sign mid-typing fails and is ignored until the text becomes parseable. Values that used to be accepted, plain integers, parse to the same number as a Double, so existing saved or default settings behave the same.

This dialog may have other numeric inputs that really are integer counts. I leave those on Convert.ToInt32, because fractional input there would not be meaningful. I should still skim the rest of the form for any remaining decimal field still using the integer parse. Where these values are written back into the text boxes, the display formatting should show decimals correctly, and that is worth a look.

A test should open the dialog and type "0.5" and then "0,5" into, say, the alpha box. It should assert that Parametres_calcul.alpha becomes 0.5 both times, under the "." setting and under the French setting where the separator is a comma. It should also type something non-numeric and assert that the previous value is kept, and confirm that a plain integer still parses as before.